The NCPDP 2017071 inbound mapping tests cover the other kinds of body and drug administration request, but nothing checks that a renewal request whose drug administration request carries a cancel-suspension item keeps that meaning. A wrong type or a lost "Y" value would go unnoticed. The wanted outcome is a test that pins down that this case maps correctly.

RxMessageMapFromNCPDP<RxRenewalRequest>.MapToRxMessage turns an incoming V17 message into our RxMessage. The DrugAdministrationRequest on the V17 RxRenewalRequest is an array whose elements hold an untyped Item. The mapper probably works out which choice was sent from that element and sets RxDrugAdministrationRequest.Type to match. The cancel-suspension choice arrives as a plain "Y" string, with nothing else to mark it, so it is the easiest choice to get wrong. The mapper still needs a look to confirm how it tells this choice apart from the others.

I am adding a fact next to the existing ones. It reuses the RenewalRequest() helper and sets a single-element DrugAdministrationRequest array with Item "Y". It then checks two things: that Type is CancelSuspension, and that the CancelSuspension property holds "Y". Checking both catches a mapper that picks the right type but drops the value. No production code changes.